The contravariant adapter proxies for IExclude with two type parameters, IExclude with one, and IVisit with two do not work. Their static constructors should store the class pointer of the closed native generic type, but the expression that computes it is mis-parenthesised and does not compile. The wanted result is that each static constructor closes the open native type over the class pointers of its type arguments, stores that class pointer, and then resolves its method by token. Nothing that uses these adapters can work until this is fixed.

Each of these static constructors follows the same sequence. It looks up the open native class by assembly, namespace and name, such as "IExclude`2", and wraps it as an Il2CppSystem.Type. It closes that type with MakeGenericType over types built from Il2CppClassPointerStore of each type argument. It turns the closed type back into a class pointer, stores it in the class pointer store for the proxy, and finally calls GetIl2CppMethodByToken on that stored pointer.

The problem is one misplaced closing parenthesis. The conversion call, il2cpp_class_from_type, closes straight after MakeGenericType. That passes it the Il2CppSystem.Type object rather than a type handle, and .TypeHandle.value is then read off the IntPtr it returns. An IntPtr has no TypeHandle member, so this cannot compile. Even if it could, it would convert the wrong thing. The intended order is to read .TypeHandle.value from the closed Il2CppSystem.Type, pass that handle to il2cpp_class_from_type, and assign the class pointer it returns. Other proxies already use that order, for example the one-parameter IProperty proxy and the PropertyCollection and BinaryDeserializationContext proxies. This is a bracket error and nothing more.

I could rewrite these constructors in the shorter style of PropertyCollection, with openType and closedType locals built through a helper. That would make the nesting easier to read, but it would also change how these files look compared with their neighbours. Moving the parenthesis keeps the construction identical to the working proxies and keeps the fix as small as it can be. The work is a single assignment in each of the three static constructors. Everything around it stays as it is: the open-type lookup, the argument array, and the method-token assignment that follows.

Order still matters. The class pointer must be stored before GetIl2CppMethodByToken runs, because the tokens (100663905 for IExclude with one parameter, 100663906 for IVisit with two) are resolved inside the closed instantiation. The comments already say so. The type arguments also need their own class pointers registered first. If Il2CppClassPointerStore for TContainer or TValue is still zero, il2cpp_class_get_type gets a null class, and closing the type will probably fail or give a wrong result. That precondition is the same as before. This fix does not add a guard for it.

The same mistake exists in the IExclude proxies of the non-contravariant Adapters namespace, so I am fixing those too. The IVisit static constructor in that namespace builds its type the same way, and I need to check it for the same bracket error. It would also be worth searching the project for the pattern "}))).TypeHandle.value;" to catch any other generated proxy with the same defect.

The first check is that the project compiles. After that, a test should close each proxy over concrete types whose class pointers are registered. It should confirm that NativeClassPtr in the class pointer store is non-zero and equals the native class of the matching closed generic, for example by comparing with il2cpp_class_from_type on the closed type's handle worked out separately. It should confirm that the method-info pointer resolved by token is non-zero. It should also check that two different TValue arguments give two different class pointers, so each instantiation keeps its own handle and no result is shared or cached by mistake.